The language enum is referred to by a jumble of names across the code (Chinese, CH, Eglish, English, EN), some misspelled. I want one locale-style pair of names for Chinese and English used everywhere, so every language check reads and behaves the same.

In this converter, the sync-state colour check compares the current language type from BusinessLaunchCommonFactory's language service against LanguageType.Chinese and the misspelled LanguageType.Eglish. If the status string is SYNCING or SYNCED in the matching language's text, it returns the orange brush. Elsewhere the same enum is compared using CH, EN and English. So there is no single spelling, and it is easy to hit a typo. I plan to rename the enum members to zh_CN and en_US and update every comparison, not keep aliases beside the old names. Aliases would leave the mix in place.

This is a pure rename, so the converter's logic must not change. The Chinese display strings pair with zh_CN and the English strings with en_US. Any other language still matches neither branch. Every file that compares LanguageType, or compares its ToString() value, needs the same update. That includes ResourceCenter, where languageStr is compared to the member's name. The renamed name could change that string result, so the place where languageStr comes from still needs a look. A test should check that a SYNCING or SYNCED status gets the orange brush only when the text and the current language match.